When X2View connects to a base unit over Ethernet, some things do not look right. The units that discovery finds never show up as a BaseunitsChanged announcement, so the unit list in the UI does not learn about them. The instrument status also does not report Ethernet as the connection type. In addition, a failed session read over the Ethernet link does not surface as an IOException, so the measurement browser's handlers miss it. Ethernet should behave like the USB and Bluetooth links in all three respects, and the controller tests should cover each one.

Today the Ethernet test helper starts the controller in Ethernet mode. It waits for the first Bluetooth scan to finish with some names found, then sets PreferredBaseUnitName and waits for the connection. The Ethernet test only checks the status name, the icon, the probes, firmware and identity. Nothing checks that discovery announced the unit it found, that the status says Ethernet, or how a bad GetSession fails over HTTP.

In the controller, the discovery pass refills foundBaseUnitNames but never raises OnBaseUnitsChanged, and the connect path leaves instrumentStatus.ConnectionType unset. I am making the pass raise the event and the connect path set Ethernet. UpdateConnectionState is Bluetooth logic, so I am having it leave the state alone while a USB or Ethernet link is held; otherwise it would probably overwrite the Ethernet state. For the read failure, I could catch FileException at each caller. It is simpler to make FileException derive from IOException, which is how the USB and Bluetooth links already fail. Then the measurement browser's existing IOException handlers cover it with no further changes.

In the tests, the helper should return a BlockingCollection of name snapshots. I subscribe to BaseunitsChanged only after the Bluetooth scan has settled and before the preferred name is set, so earlier Bluetooth announcements don't pollute the collection. I take a snapshot of BaseUnitNames at each event, because the live list changes under the test. The Ethernet test then takes one snapshot within the wait and asserts that it contains VirtualBaseUnit.DefaultName, then asserts ConnectionType.Ethernet on the status. The session test adds Assert.ThrowsAny<IOException> on GetSession("99"). ThrowsAny is used rather than Throws because the actual type is the subclass FileException. Other callers that catch FileException still need a look, but a catch on the subclass keeps working.